The AI panel should refuse to send a target when its file has changed on disk since the editor loaded it. It should show a clear status message instead. Today nothing in the AI tests checks this, so a regression could quietly send stale content to the model.

The existing AI test already drives SendAsync through its validation steps. An incomplete endpoint like "api.example.com" is rejected with "请填写完整的接口地址". I want to extend that same test instead of starting a new one, because the form, the ai panel and the status box are already set up there. I build a SampleServer under home and point the form's _cfg CurServerDir at its Root. Then I write a small QuestDiary file, open it with OpenFileExternal, and call RemoveTarget and AddCurrent so the only target is that file. After that I append to the file on disk with File.AppendAllText.

The endpoint must be a complete URL so the earlier endpoint check does not fire first. It should be one the test never depends on reaching: if the stale-content check is missing, the send will fail some other way rather than succeed, and the assertion still catches it. The test pins down that the status starts with "目标 A 的磁盘内容与编辑器加载时不一致". The exact wording and the "A" label need a look in the panel code.